In the factory code that builds the city dropdown, the variable holding the selected country is called `countryIdDef`. The name suggests an id or a default, but the variable holds a select-list item. It should be renamed to say what it holds, with no change in behaviour, so the city-loading logic reads clearly.

At present the code takes the first item in `model.AvailableCountries` whose `Selected` flag is set and stores it in `countryIdDef`. If that item is non-null and its `Value` is not blank, it converts `Value` to an int and passes it to `_cityTownService.GetAllCities`. The variable is a whole select-list item, not an id, and "Def" reads like "default". That misleads anyone who reads the branch. I'm renaming it to `selectedCountry`, which matches the comment above it, and updating the null check, the whitespace check and the `Convert.ToInt32` call.

I won't introduce a separate int variable for the parsed id. That would change the structure, and this should be a pure rename. The null and blank-value guard stays exactly as it is, and so does the prompt-only fallback. The same naming cleanup is going on in the bidding and license factories. No new test is needed, but the existing city-list tests still need to pass both with and without a selected country.